In PlatformScript, the method that spawns the platform car keeps the new car's transform in a variable named `g`, and the name says nothing about what it holds. It should get a descriptive name so the placement code reads clearly, with behaviour left exactly as it is.

The method destroys any existing activeCar. It then instantiates the PrefabPlatformCar for idCar under parentForCars, stores the instance in activeCar, and keeps its transform in a local `g`. That transform gets zero local position and euler angles and a unit scale, so the prefab sits at the mount point whatever pose it was saved with. The one-letter name forces a reader to trace the assignment to learn what `g` is, and the same tidy-up of opaque names like `tmp`, `a` and `prefab` is probably going on elsewhere.

I only rename the local to carTransform and update its three uses. The chained assignment, the reset values and the destroy-before-create order stay as they are. The variable is local, so no other code or serialized data can refer to it and nothing else has to change. It is a pure rename, so a test would only confirm that the spawned car still ends up with zero local position and rotation and unit scale under parentForCars.